Exporting an electronic invoice fails outright when its Bollettario has no row in tabBollettari, and foreign customers with no province also need to export. Generating the HTML view of a received invoice breaks when the stylesheet splits a tag over several lines. Both problems stop ordinary invoices from being produced or read, so they should just work. I also want the tests to cover the message the export returns when the installed .NET Framework is older than 4.6.1, so that it keeps being reported clearly and not as a crash.

The exporter looks up the invoice's Bollettario in tabBollettaris with FirstOrDefault. It then reads dbBollettario.ID to find the matching bollettariFE row without checking for null. An invoice whose Bollettario code, say 'ZZ', is missing from tabBollettari therefore throws before the XML is built. The fix is a null guard: if the bollettario lookup finds nothing, the extra data lookup is skipped and left null. I prefer this to refusing the export, because the extra data is optional and the path lookup by code still runs. Whatever reads dbBollettarioExtraDati further down probably tolerates null, but that still needs a look. The foreign customer in the same scenario, Dupont SA with Provincia NULL and Stato Francia, checks that the sede block does not require a province abroad. I should confirm that path myself rather than assume it already holds.

The HTML problem comes from how the XSLT is loaded. Both CreaHtmlFatturaPassiva readers join lines with no separator. A stylesheet that has `version="1.0"` at the end of one line and an attribute on the next gets fused into invalid markup. Adding a space after each line is the smallest change that keeps the existing read loop. Extra whitespace between tags is harmless in XSL. It could only matter inside text nodes that span lines, where a newline becomes a space anyway.

For tests, the export test adds customer 8 and invoice 2 with Bollettario 'ZZ', one row and one due date, and asserts the export returns "OK". Then it sets the registry Release to 393295, which is 4.6 and below 4.6.1, and asserts the returned text starts with "Microsoft FrameWork 4.6.1 sembra non essere installato". It restores 528040 in a finally block so later tests are unaffected. The key has to be opened by the same path Util uses, because Mono keeps separate values per path. The HTML test writes a copy of FatturaPA.xsl with the stylesheet tag broken across lines. It renders passiva.xml with that copy and checks that "Viti autofilettanti" appears in the output.